In the host's built scenes, doors stand on their own in open floor. A player or NPC can simply walk around them, so a locked door keeps nothing out. The locked machine-room hatch opened by the gearbox and the bar storeroom, whose lock is meant to sit in the barman's sight, don't actually guard anything, and neither do the story doors elsewhere. Each door should lead into an enclosed room on the side away from the deck's middle, with the door as the only way in, so that locks, keys and scripted openings mean something.

Right now `Door` creates a game object with a `PM2InteractableDoorLogic`, sets its lock, key and picklock, and returns it. Nothing else is built around it. The hatch at (12, 1, 12) is locked and listed in the gearbox's `_DoorsToOpen`, and the bar storeroom door at (-6, 1, 1) is locked. Both are just panels in space, though, so any test of whether a locked door stops the player, or whether the gearbox really grants access, proves nothing.

I want one helper that takes the door plus a half-width and a depth, and builds a closed box from the door's own transform. Doing it relative to the door's rotation means the same call works for any orientation, and the walls stay attached to the door if it moves, as the balcony door does in the other scene file. The door's position looks like its hinge, so I take the opening's centre as 0.6 along the door's local right. On the door's line I place two wall segments, each `halfWidth - 0.6` wide, with centres `(halfWidth + 0.6) / 2` either side of that centre. Together they cover from 0.6 out to `halfWidth` on each side and leave a 1.2 gap for the door. Two side walls at ±`halfWidth` run back `depth` along local −z. A back wall `halfWidth * 2 + 0.2` wide closes the box. Every wall is a 3-high `Box` centred at y 1.5 and 0.2 thick, using the door's rotation. A single wall behind the door would still let people walk around the ends, and placing walls by hand for each door would drift whenever a door moves, so the enclosed helper is the better route.

There are some edge cases. `halfWidth` has to be above 0.6, otherwise the front segments get zero or negative width. The calls I plan use 1.5 and up, so that holds. "Back" is local −z, so each door's rotation has to point its room away from the deck's middle. With default rotation that means toward −z, which I still need to check against what surrounds the hatch and the storeroom. Nearby objects, such as the gearbox and the bar's items, also need a look so no wall cuts through them or shuts in something the player has to reach. The other scene builders call the same helper for the intro exit, deck B, kitchen and balcony doors, so it has to be reachable from there.

A test should check three things. While a door is locked, its room's interior can't be reached. Once the door opens, for example the hatch via the gearbox, the room can be entered. The front gap lines up with the door panel, leaving no slit on either side.